The VRM 1.0 extension types live under the namespace UniGLTF.Extensions.OBVIMEX_vrm. The native proxies and the glTF extension key both use VRMC_vrm. Because of this mismatch, the exporter code, the migration code and the example program refer to a type name that does not line up with the proxies it has to work with. Please rename the extension namespace and its main class so that every caller uses the VRMC_vrm name consistently. Exported and read-back files should keep the correct extension key.

The exporter currently imports UniGLTF.Extensions.OBVIMEX_vrm. Three methods take an OBVIMEX_vrm parameter: ExportExpression, ExportMeta and ExportHumanoid. ExportHumanoid also builds a fully qualified UniGLTF.Extensions.OBVIMEX_vrm.Humanoid. The proxy classes are registered against "UniGLTF.Extensions.VRMC_vrm" in VRM10.dll, and the example code looks up extensions by ExtensionName. Having the managed namespace and type under a different, unclear name makes the mapping between them awkward. It is probably also why the read-back path in the example is confusing. I'm choosing a straight rename over an alias or a using-directive shim. A shim would leave two names for the same thing, and the fully qualified references in the migration and export code would still carry the old spelling.

The logic stays the same. ExportExpression still returns early when vrmController.Vrm.Expression is null. ExportMeta still leaves vrm.Meta alone when meta is null. ExportHumanoid still replaces any existing humanoid with a fresh HumanBones. The same rename is needed in the humanoid migration, the example program, the tests and a few other using lines. The VRMC_vrm class also needs ExtensionName set to "VRMC_vrm". A test should export a model and deserialize the GLB. It should then check that extensions contain the "VRMC_vrm" key and that meta, bones and expressions round-trip.